When the in-game red bag pops up more than once in a session, tapping its open or double button fires the action several times. That means repeated ad plays and repeated reward requests. Each tap should trigger exactly one open or one double, however often the bag has appeared.

In GameManager, each time the red bag is shown I set up the open button under child 0 by calling AddListener with a lambda that runs passBag. Once the award data comes back, I also attach a lambda to the double button under child 1 that runs OnClickDouble. redbagObj is never destroyed; it is only toggled with SetActive. So every appearance stacks one more listener on the same Button, and by the second bag one tap runs passBag or OnClickDouble twice.

The simplest fix is to call onClick.RemoveAllListeners right before each AddListener. That keeps the existing closures over doucount and dou. It only works if no other code puts listeners on these two buttons, and that still needs checking. RedBagPanel re-wires its slot buttons the same way, so it gets the same treatment. A test should show a second bag and assert that opening and doubling each add exactly one ad.